The logging levels used by the updater have inconsistent, awkward names: debug, error and console output carry a "Log" suffix, and the remaining level is called "Status" even though it is used as a warning-style level. The shared logging API is moving to conventional severity names (Debug, Information, Warning, Error), so this updater code must follow along or it will no longer build. Every message should keep going to the same destination as today. This is a rename only: no message changes severity, wording or destination.

The updater's progress logging goes through one routing method that switches on a `LogLevel` value. `DebugLog` goes to `AppUtils.LogDebug`, `Status` goes to `LogFile.Instance.Log` along with the level itself, `ErrorLog` goes to `AppUtils.LogError`, and `StdoutLog` goes to `AppUtils.LogInfo`. All other methods call `LogProgress` with one of these values. Those methods are patch lookup, patch-list retrieval, file download and CRC comparison, batch-file creation, the connection tests, and the main update routine.

The enum members are being renamed in the shared code to `Debug`, `Information`, `Warning` and `Error`. The old names mixed two naming schemes. Some were named after the output channel, like `StdoutLog`. Others were named after severity with a redundant suffix, like `ErrorLog`. `Status` was neither and is really being used as a warning. Once the enum changes, every reference here stops compiling, so this file has to move to the new names. The companion change in the other module, which drops the extra `null` argument from `AppSettingsMgr.RegisterModule`, suggests the shared API is being tidied more broadly. I probably need to check other callers of the enum across the project as well.

The mapping has to be one-to-one. `DebugLog` becomes `Debug`, `StdoutLog` becomes `Information`, `ErrorLog` becomes `Error`, and `Status` becomes `Warning`. I could also re-grade some calls while I'm here. For example, the "no detected files" case is logged at error level, and "Failed with reason" in the remote connect test is logged at information level. I am deliberately not doing that. Mixing a severity change into a mechanical rename would make it hard to review and could change what ends up in the log file or the UI. So the routing switch keeps the same four branches with the same targets, and `Warning` still passes the level through to `LogFile.Instance.Log`.

There are a few edge cases. The switch has no default branch, so any other member of the enum is silently dropped today. That stays true after the rename, so if the shared enum gains new members, they need a look. Nothing outside the switch in this file uses the old `Status` value, so the `Warning` case is only reachable through callers of `LogProgress` elsewhere, if there are any. `LogFile.Instance.Log` receives the level value itself. If it formats or filters by the level's name or numeric value, the rename could change its output. That method still needs to be checked, and it probably lives with the enum definition.

Beyond this file, I have to update every other reference to the old member names. That includes any place that persists or parses level names, such as settings or log-file filters, because a stored string like "StdoutLog" would no longer match. The `StrResources` messages and all the string formatting stay exactly as they are.

A test should pin down the routing: `Debug` reaches the debug sink, `Information` the info sink, `Error` the error sink, and `Warning` the log file with the `Warning` level attached. It should also exercise one path per severity through the update flow, for example a failed connection producing an `Error` entry and a successful connection test producing `Information` entries. That confirms messages land where they did before. A full build of the solution is the other essential check, since it catches any stale reference to the old names.